The shared enums that the UI depends on have been cleaned up. Printer status values, LCD data types, print speed modes, string resource IDs and print pattern types now use short, consistent names. The print speed control in the Config "Other" panel still refers to the old identifiers, so it no longer compiles against them. The same is true of the calibration panels. The panel needs to build again against the new names and keep behaving as before. The speed combo should still be locked while printing, paused or updating firmware. It should still react to the print speed report from the LCD, and it should still show the Speed, Low, Middle and High labels.

Today, `Update_PrintSpeedControlEnable` switches on `EPrinterStatus`. It disables the speed combo for `Pause`, `Printting` and `Update`, and enables it for every other status. The LCD data handler acts on just one `ELCDDataType` case, `TasksPrintSpeed_Get`, which it hands to `Update_PrintSpeed_UIThread`. It ignores every other type but still returns true. The label and the three combo items read their text through `LocalString_StringResource_Get_W` using long `StringResourceId_...` identifiers. The underlying enums now use shorter names: `Printing_Pause`, `Printing`, `UpdateFirmware`, `PrintSpeed`, and `EStringResourceId.Speed`, `Low`, `Middle` and `High`. Because of that, none of these references resolve any more.

The problem is purely a naming mismatch. The job is to map each old identifier to its new counterpart one for one, without touching the logic. I'm not adding compatibility aliases in the enums, because the other consumers are being moved to the short names as well. The calibration panels already use `EStringResourceId.Speed`, `Resolution`, `Head` and `Print`, the `EPrintSpeedMode` values `Low`, `Middle` and `High`, and new `EPrintType` pattern names. Keeping both spellings would only leave two names for the same value. The comment above the status switch names the states, so I'll update it to the new names to keep it accurate.

The mapping has to keep the meaning, not just make the build pass. `Printing_Pause` must be the same state the old `Pause` meant, and `UpdateFirmware` the old `Update`. If either mapping is wrong, the combo could become editable during a print job. `ELCDDataType.PrintSpeed` must be the incoming speed report. If it were a "set" value instead, the handler would never fire. The initial selection is still set before the change handler is attached, so loading the saved speed won't write it back. That ordering stays as it is. The `Value_vs_DisplayName` items keep `EPrintSpeedMode.Low`, `Middle` and `High`, so a saved mode still matches one of the items.

The other panels that use these enums need the same renaming. The string resource tables probably also need to be keyed by the new IDs, and I still need to check that, or the labels will come up empty. A test should pin down three things. The combo is disabled for `Printing_Pause`, `Printing` and `UpdateFirmware` and enabled for an idle status. A `PrintSpeed` report updates the selection while other LCD types are ignored and still return true. The label and the three items resolve to non-empty localized strings.